On a "Leo un texto" page, tapping one note button and then a different one does not show the second button's note. The second tap hides it instead, so students must tap twice. Each of the four buttons should show its own note on its first tap, whatever was tapped before.

Right now every "Leo un texto" branch, for btn1 through btn4 and the "(SUPERIOR)" variant for btn1, decides between showing and hiding on the single shared flag ys. A tap on btn1 flips ys. A following tap on btn2 then sees the flipped state and goes down the hide branch, even though its own view, txtSuperiorLeoUnTexto, was never shown. The state should belong to each note, and each button already owns a view. So rather than adding four separate booleans, I'll have each branch test whether its own view's Visibility is not ViewStates.Visible. I still need to check what else reads or writes ys. I'm also correcting a stale comment near entry 3 that says the title and text come from entry 1.

The test opens espanol5 as a student at 0, 1 and taps btn1 and then btn2. It asserts that txtSuperiorInterpretoElTexto reads "¿Qué sabes del coquí?" and txtSuperiorLeoUnTexto reads "Fíjate en los lugares del cuento.", which shows both notes appear on their first tap.